In level 3, touching the skateboard, leaving, touching it again, and then hitting the stop trigger on ArmChair2 leaves the skateboard audio wrong. It should end stopped, and no separate "播放音效  skateboard" sound should fire. Otherwise the rolling sound can keep playing or double up after re-entry.

The existing test covers only one path: a single touch, then the stop trigger on Room_Furniture(Clone)/Platform, which logs "中断声音渐出" and leaves the skateboard audio stopped. The broken path is a re-touch. Leaving and touching again probably restarts playback, or goes through the generic sound-effect call, which logs "播放音效  skateboard". A stop trigger on a different object, ArmChair2, then fails to reach or stop the source that is actually playing. I still need to check how the skateboard script handles a second enter while its audio is already running, and how StopTrigger finds the audio it stops.

My fix makes re-entry idempotent: if the skateboard sound is already playing, it should not start a new one. Any StopTrigger should stop the one skateboard source, not only the trigger on the platform. The test drives level 3 through the level-select input and then runs the touch, leave, touch sequence. It asserts that no "播放音效  skateboard" line appears, and that Room_Furniture(Clone)/Skateboard reports stopped after the ArmChair2 trigger.